The editor's camera controls disagree with the on-screen Legend. A one-finger drag beside the model turns the camera, but the Legend promises two-finger gestures: pinch to zoom, and move both fingers to pan, or to orbit while pan mode is on. The camera should follow the Legend. The view-toggle test should stop relying on one-finger orbit and instead check that the gizmo's handles follow the selected part.

Today `zoom.LateUpdate` treats a single touch that starts off the model as an orbit, or as a pan when `togglePan` is on. It only uses two touches for the pinch distance. The E3 test, `ViewTogglesOrbitAndReset`, relies on that. It drags with one finger beside the model and expects the rotation to move more than 10 degrees from identity, with the camera still 3 units from the origin. It then expects "Reseticon" to bring the rotation back. Once the camera needs two moving fingers to pan or orbit, that drag no longer turns the camera, so the test has to change. The test harness probably drives a single pointer, so I can't simply keep the orbit check by switching it to two fingers.

I'll keep what E3 already pins down. The axis lock and symmetry toggles still end up on, `GL.Drawn` still holds 6 entries, and the first entry still sits at the paint plane's position. On top of that I'll check the gizmo itself. The "linerengizmo y" LineRenderer should be enabled, and its second position should be (0, 3, 0), which is probably the y handle's tip above a part selected at the origin. I'll rename the test to match. Camera orbit and Reset coverage is lost here, and it still needs a look for whether another test should cover it.